Enemy speed and sensing range should grow by a fixed amount per round. Instead they keep climbing every frame while a round is in progress, so enemies quickly become impossibly fast and see across the map. Each round should set a predictable maximum speed and range: a small fixed step above the starting values for each round completed.

In Update, the code adds GameManager.Instance.round * .5f to maxSpeed and round * .2f to baseRange on every frame. The increase therefore compounds with frame count and not with rounds. Even in round 1 the values keep climbing without limit, and the result depends on frame rate. I want the scaled values computed from fixed starting points. I'll capture maxSpeed in Awake, next to where accelRatePerSec is computed, and the collider radius in Start, where baseRange is already set. Then each frame I'll assign start plus round times the step. That makes the computation idempotent, and it stays in Update, so a round change is picked up without extra hooks. accelRatePerSec is still computed once from the starting maxSpeed, so reaching the higher top speed takes proportionally longer. I'm leaving that alone.

The test should pin exact values rather than "greater than". With defaults of 4 speed and radius 3, round 1 should give 4.5 and 3.2 after a short wait, and round 2 should give 5 and 3.4.